The code that picks the multi-decoder SDK and preset actions by name from configuration has no test. If the assembly names in the settings drift from the real assemblies, or the by-name factory breaks, nothing fails until runtime on site. I want a test proving that the configured decoder types and a data action can be created by name, and that an unknown name is handled cleanly.

The application picks its multi-decoder implementation at runtime. It reads the "MDType" key from GlobalManager.ConfigM, looks up that type plus "AssemblyName" in GlobalManager.DefaultM, and asks CreatorCom to build "MMultiDecoder" from that assembly with constructor arguments. Preset actions such as MEAPTZPreset are created the same way from BELLETO.Model.Data. None of this is pinned down by tests. A renamed assembly, a wrong settings key or a changed constructor signature only breaks at runtime. Unit-testing each decoder class directly would bypass exactly the lookup-by-name path that can go wrong, so the test has to go through CreatorCom using the real settings.

The test should cover the configured type, built with the host-and-port constructor, and check that its MultiDecoderType matches the config value. It should also cover the "MDNew" variant, which takes extra username and password arguments, so both constructor shapes are exercised. I also want CreateObject to return the right type for a known action name, and to return null rather than throw for an unknown one. The test needs usings for BELLETO.Model.Data and BELLETO.Model.ISDK. I assume the constructors only store the address and port and do not connect, but that still needs a look.